Some zombie models come with no head, and the test scene helper always builds one. That means no test can check that a headless zombie is set up, killed and counted like any other. The helper needs to be able to spawn a zombie without a head so that case can be covered.

Today the PlayScene.Zombie helper always creates a "head" child and assigns it to z.head. That mirrors only the models that have a head. The Zombie setup builds its look pivot from head.position and head.rotation, and LookDirection reads head.localEulerAngles. A headless model would probably fault there, and the tests can't show it. I'll add a withHead parameter that defaults to true. Every existing caller keeps building a head unchanged, and only the new test passes false. When false, the helper skips making the head and leaves z.head unset.

A separate factory function would repeat the whole prefab setup, and the only difference is one conditional. The Zombie code still needs null guards around the look-pivot setup and in LookDirection. The test should spawn a headless zombie, wire onKilled to the point manager, and explode it. It should then check that the object is inactive, the goal count is 1, and no faults were logged.